The Gantt chart form has three scrolling and drawing glitches. "Scroll to today" can push the horizontal scroll past the right end of the chart when today is near the last visible date. Keyboard row navigation in the task grid sometimes fails to keep the selected row in view. Bar labels on cut-off bars are placed wrongly when the chart is painted somewhere other than the on-screen picture box, such as an export or print. All three should behave correctly so the chart stays usable and its output stays readable.

The scroll-to-today code takes todayOffset * _dayWidth, subtracts half of _panelChartArea.Width, and clamps only at zero. When today falls near the end of the range, that target is larger than the real scroll range, and it goes straight into _dsbChartHorizontal.Value and SetHScroll. I need to clamp it from above as well. The maximum offset is _picGanttChart.Width minus _panelChartArea.Width, floored at zero so a chart narrower than the panel gives a range of zero, not a negative bound.

In row navigation, the handler reads _dgTasks.FirstDisplayedScrollingRowIndex after setting CurrentCell. Setting CurrentCell probably makes the grid scroll itself, so the comparison uses a row index that has already moved and can miss when SetVScroll is needed. I will capture the first displayed index before changing the current cell and use that stored value in both the above-view and below-view checks. The visibleRows estimate, based on a fixed 28-pixel row height, is not part of this fix.

The bar-label code always computes the visible window from -_picGanttChart.Left and _panelChartArea's client width. That only makes sense when the paint is for the on-screen picture box. When the same routine runs with a different sender, probably an offscreen or export render, I will treat the whole drawing width w, starting at 0, as the visible window so labels are not flagged as cut off. Tests should check that scroll-to-today on a short or near-end range never exceeds the maximum, that pressing down past the last visible row scrolls it into view, and that a non-screen render places labels in their normal position.